The message queue tests only exercise the game's built-in message settings. Nothing checks that a newer global configuration from the server, with its own message order and a per-space message limit, actually takes over. We want a test where the server lists the flash sale before the event prizes and allows one message per main-menu visit. The sale should show first and the prizes should stay hidden until the next return to the menu. Otherwise a regression in applying server settings would go unnoticed.

The existing tests in this class set up prizes and a flash sale, return to the menu, and assert which popup is active, such as the sale popup after the "MM_FlashSale" setting is backdated. They all run on whatever message ordering and limits the client uses by default. The server can send a "MessageManagement" block inside the generic configuration, with "MessageSpaceData" per space and "MessageData" per type. No test shows that the client picks that block up, reorders the queue by it, or respects "MaxMessagesPerSpace".

My plan is to cover this with a test rather than touch the queue code. I mark the tutorial complete, take Server.Current.GenericConfiguration, and bump its "$timestamp" by one so the config counts as newer. Without that, I expect the update is probably ignored. I add a MainMenu space limited to 1 and list FlashSale before EventPrizePopup. A small helper builds each type with MinHours, MinRuns and FrequencyHours all 0, so no run-count or blackout rule can hide a popup and muddy the ordering check. Then I call HTR2GlobalConfig.Instance.UpdateGlobalConfig and step the engine before queuing prizes and sale through the existing PrizesAndSale helper.

The test has to pin down three things. On the first return to the menu the sale is active. After hiding it and stepping, the prize popup is still not active, because the limit holds within a visit. On the next return the prize popup appears. I finish with SocialWorld.NoErrors, as the other tests do.